Resource IDs and layout names across the Android app follow no single convention. Some are camelCase, some snake_case, some carry old prefixes or abbreviations like `nav_`, `_btn` or `_tv`, and some layouts have names that no longer describe what they hold. The navigation drawer is a clear case: its item IDs don't match the screens they open, such as a "purchase orders" ID for the Equipment entry. I want consistent, descriptive snake_case names throughout so the code is easier to read and search. The drawer must keep the same titles and open the same screens.

The drawer activity uses the menu item IDs in three places. When the navigation view is set up, each item is found by ID and given its localized title. The item-selected handler switches on `menuItem.ItemId` to pick the `MenuViewModel` method to call. `UpdateVersionAndPendingTasks` finds the version row to set its text. Every one of these uses a `Resource.Id.nav_*` constant. Several names don't describe the screen: `nav_purchase_orders` opens Equipment, `nav_payment` is "Payments and Unlock Codes", `nav_history` is payment history, and `nav_promo` is promo codes.

These constants are generated from the menu resource, so the C# can't be renamed alone. The `android:id` values in the drawer menu XML have to change in step, or the build breaks. The new names drop the `nav_` prefix and say what the item is: `dashboard`, `profile`, `payment_history`, `payments_and_unlock_codes`, `promo_codes`, `equipment`, `brac_test`, `upload_logs`, `logout`, `version`. The same applies in the other activities, fragments and view holders. Their camelCase and abbreviated IDs and their layout names (`co_line_sub_item_view`, `Wizard`, `LROM_Checkin_Complete` and the like) have to match renamed XML. This is one sweep across many files, and the C# has to compile against the new generated names.

I'm renaming outright instead of keeping the old names or adding aliases. Android has no clean way to alias a view ID, and keeping both forms would leave the inconsistency in place. Renaming everywhere at once keeps a single meaning for each name. The check-in item is an exception: `nav_check_in_test` stays as it is in this activity, both in the title setup and in the switch. The menu XML needs a look to confirm that ID is kept, or the lookup fails.

Android IDs share one namespace across all resources, so short names like `profile`, `notes`, `documents`, `version` or `equipment` may also be declared in some layout. That gives the same integer. It does no harm here, because lookups go through `navigationView.Menu` and the switch cases are all distinct names. Still, I'll confirm no `case` label ends up with a duplicate constant, which would not compile.

Some behaviour has to survive the rename exactly. The equipment item is looked up twice. First it gets the Equipment title, and then `_equipmentItem` overwrites it with OrderEquipment. Both lookups must use the same new ID, or the override silently stops working. The comment next to that lookup still calls the item `nav_purchase_orders` and is worth a look afterwards. The version row is handled before the drawer closes: it toggles `showPendingTasks`, refreshes the row and leaves the drawer open. Its ID must match in that check and in `UpdateVersionAndPendingTasks`.

The main check is that the whole solution builds against the renamed resources. Beyond that, a UI test should open the drawer and confirm each item still shows its localized title, with OrderEquipment on the equipment entry. Tapping each item should reach the matching `MenuViewModel` call, for example payment history to `GoToPaymentHistory`, payments and unlock codes to `GoToMakeAPayment`, and equipment to `GoToPurchaseOrders`. Tapping the version row should switch between the version and the pending-task status without closing the drawer. The screens that use the other renamed views and layouts need a quick smoke run too, since a missed XML rename there would surface as a null view at runtime.